The page tests and the handler tests each build a signed-in session by hand, setting the same token, email and verification flag in storage. That setup should live in one place every test class can use, so the fixture stays consistent and changes once.

Today the Register and Welcome page tests each create a `PageContext` and set "token", "email" and "email_verified" one call at a time. `HandlerTests` already has a private static `SignedIn(bool verified)` that does exactly this, but other classes can't reach it. I'll move it onto `PageContext` as a public static. Every test already constructs that type, so a factory there is the natural home. Copying the helper into each class or adding a shared base class would be the obvious alternatives. Both spread the same knowledge further. Keeping the `verified` parameter preserves the unverified case. Callers keep their `using var` declarations, because the helper returns the disposable context.

While here, I'm tidying the account page's redirect. The `else if` that sends a user to "dashboard" re-checks that the token is non-empty. That check is probably redundant with the earlier branch that goes to "login", but I still need to look at that condition before dropping it. The tests should still show that Register sends a signed-in, verified user on and keeps their email, and that Welcome's Continue lands on the dashboard.